Mission and achievement counting is split across two places. The player manager has its own private helper that bumps a count type and runs the achievement check. The player counting class does the same two steps inline when a skill is used. Because the logic is duplicated, a change to how counting works, such as adding a check or changing the increment, has to be made twice and can drift. I want one shared place for this counting that both player-side classes use. Jumping, sliding, collecting items and coins, dying, reviving and using skills should all still count exactly as they do now.

Today PlayerManager has a private CountMission method. It calls GodBLL.missionData.AddOtherCount with the given type and 1, then GodBLL.missionData.CheckChengJiu with the given check type. The jump and slide handlers call it with TiaoYue and DiHua under PlayerControl. The item trigger calls it for ShouJiDaoJu and ChiJinBi under EarnItem. Death calls it for JueSeSiWang and revival for FuHuoCiShu, both under PlayerAction. Separately, PlayerUseSkill in the player count class increments iUseSkillNum and then does the same two missionData calls inline for ShiFangJiNeng. It is the same pair of calls written out twice.

The counting class already exists to track player statistics, so that is the natural owner. I'm moving CountMission there as a public method, keeping the same body and the same summary comment. PlayerUseSkill will route through it instead of the inline calls. PlayerManager will drop its private copy and call playerCount.CountMission at each of the six call sites. I considered leaving a thin wrapper on PlayerManager that forwards to playerCount, to reduce churn. That would just move the duplication, and PlayerManager is a partial class, so a wrapper could easily be mistaken for the real logic. Calling through playerCount directly makes ownership explicit.

The main edge case is that playerCount must be non-null whenever these paths run. PlayerManager already references a playerCount member, so it is probably assigned during setup in another part of the partial class. I still need to check that it is set before jump, slide, item, death or revive events can fire, including right after a revive. Ordering matters in two places. In the death path, the count must still happen before GameMainBLL.ins.GameOver(). In revival, it must still happen after bReviving is reset. I'm keeping each call at its current position so those orders don't change. The increment stays 1, and the check type for each event stays as it is.

I also need to confirm nothing else in the PlayerManager partials calls the private CountMission. If another partial does, it would stop compiling and needs the same redirection. The namespace of the counting class, dradevan.HeroTips, must also be reachable from PlayerManager for the type to resolve. That is probably already the case given the existing field, but it is worth a look.

A test should check that each event adds exactly one to its matching CollectData count type and triggers CheckChengJiu with the expected check type. That covers jump, slide, item pickup, coin pickup, death, revive and skill use. For skill use, it should also check that iUseSkillNum still increments once per call. For death, the count should be recorded before the game-over flow runs.